When a sprite moves off an earlier sprite that sits under a third sprite, the screen can be left with a hole. The earlier sprite's background restore cuts through the third sprite, which was never marked for repaint. Overlapping sprites should repaint intact after any move, and a test should guard this.

The manager's dirty-marking loop walks sprites by index. For each dirty sprite it marks overlapping sprites dirty. When the overlapping one, s2, has an index j lower than the current i, it is marked but never revisited. So the sprites it overlaps are not marked, and its restore wipes a rectangle through them. The old comment there admits this. I'll set i back to j - 1 and break when such an earlier sprite is newly dirty, so scanning resumes from it. Restarting from zero would also work but repeats more. Because the jump only happens on a clean-to-dirty change, the loop still ends.

The test extends the existing layered scene. A lime mover starts at (8,10) overlapping `below`, which is moved to (10,10) and probably paints red, with the yellow sprite overlapping it. After one tick the mover jumps to (30,20) and ticks again. The test then checks that red stays at (11,11) and yellow at (13,11).